Exporting a Rhino document to IFC stops at the project. Child layers and the objects on them are not carried into the model in any structured way. Users tag layers with an "IFCEntity" user string, such as a site, building, storey or wall class, and add further user strings as attributes. They expect the export to produce that hierarchy. Spatial layers should contain the elements below them, and each object should become an element of the named class with its geometry. The layer's user strings should fill in the object's attributes or property sets. Without this, exported files lose the structure and data that downstream IFC tools rely on.

Right now the export code builds an IfcProject from the host layer and hands it to `db.kcd` together with an `anb` wrapper around the layer and a format provider. It does nothing comparable for the layers under it. The database already has `add`, which turns a Rhino object into representation items in the coordinates of a plane. It also has `Construct`, which builds an entity from a class name. What is missing is the walk over the layer tree that ties these together, and a clear definition of how a layer's user strings become IFC data. I am writing both here, the walk and the user-string mapping. The call site for the project switches to `options.mFormatProvider` so that both paths read numbers the same way.

For each layer I read "IFCEntity" and construct that class. The result splits in two. A non-element object definition, such as a site, building or storey, stands for the layer itself. It gets the layer's name and Id as its Guid, and its attributes come from the layer. It then becomes the new host for everything below. If it is a spatial element, it also becomes the container. An element class does not create an object for the layer. Instead, each object on the layer becomes a fresh instance of that class. When the layer names no element class, because it is empty, the name is unknown, or the class is spatial, its objects become `IfcBuildingElementProxy` instances. Those are skipped entirely when `HideProxies` is set. I pass the container down explicitly rather than searching up the host chain, because a non-spatial object definition can sit between a storey and its elements.

Placement follows the same chain. A small helper places a new product relative to the host's placement when the host is a product that has one, and at the XY plane otherwise. Elements are placed below the container when there is one and below the host otherwise. Membership follows the same rule: an element is added to the container's contained elements when there is a container, and aggregated by the host when there is none. Geometry is still produced in the coordinates of the passed plane, so placement and geometry must stay consistent. That deserves a check against an exported file.

For attributes, each layer user string is first matched by reflection against a writable property of the object's class. String properties take the value directly. Double properties take it when it parses under the given format provider. Anything else goes to the factory's property set templates. A template that declares the key and applies to the object yields a property set named after the template, reusing an existing set if `FindPropertySet` finds one. The value is stored as an `IfcLabel`. A number that fails to parse for a double property therefore falls through to the templates and does not throw. "IFCEntity" itself also passes through this mapping, and I should confirm it lands nowhere unwanted.

A few edge cases need care. Objects yielding no representation items are skipped. A constructed element may not be registered with this database, so I add it only when its `Database` differs. A layer whose children are null stops the recursion. Children inherit the updated host and container.

Tests should cover the following. A project, site, building and storey chain of layers should produce the matching aggregation and containment. A wall layer under a storey should yield one wall per object, contained in the storey. An untagged layer should give proxies, and none when proxies are hidden. Name and numeric user strings should set properties, with numbers read in the chosen format. A template-known key should land in the right property set.